The grid spell checker has two problems. Choosing "auto-correct" for a misspelling that already has an auto-correction throws an exception, when it should just replace the old correction. Disposing the spell checker leaves its timer running and its event subscriptions attached, so callbacks can still fire on a disposed object.

In the auto-correct path the code calls CorrectWord and then `_autoCorrectList.Add(word.Word, newWord)`. The comment there says Hashtable.Add throws ArgumentException when the key already exists, so a second auto-correct for the same misspelling blows up after the word has already been corrected in the grid. Assigning through the indexer keeps the existing behaviour for new entries and overwrites the old target for repeated ones. That is what a user picking a new correction expects. Checking ContainsKey and skipping would quietly keep the stale correction, so I'm not doing that.

Dispose only unloads the extra lexicons today. It should also stop `_spellCheckTimer`, detach its Tick handler and dispose it. It should unhook SaveCellInfo from the grid's DataBoundGridModel and RefreshDictionary from `_spellCheckerCache`. Otherwise the grid and the cache keep this object alive and keep calling into it after its lexicons are gone. The handler types I remove must match the ones used when subscribing, which still needs a look. A test should auto-correct the same misspelling twice and assert the second target wins with no exception. It should also assert that after Dispose, saving a cell or refreshing the dictionary no longer reaches the checker.